Several identifiers in the EventWindow code are misspelled, for example DISP_WINDOW_WITDH and ProDetiles. The typos make the code harder to search and read. Every one should be spelled correctly, and the game's behavior and layout must not change.

In this file, the equipment-change window and DrawProfile size themselves with DISP_WINDOW_WITDH, which equals 236. The details handler is named ProDetiles and is dispatched from the TYPE_DETAILS case. The misspellings follow the code around: DISP_DIALOG_WITDH, DISP_PAGE_ARRORW_SPACE, TYPE_SELIAL_BALLOON, TYPE_RECIEVE_SERIAL, ProFunList/DrawFunList/CreateFunList, winningRoolFlag_ and popUpMessasge. Nothing is broken at runtime. The problem is only that anyone grepping for "WIDTH" or "Details" misses these.

I'll fix each spelling at its declaration and at every call site in the same pass, so the build stays consistent. That covers the constants block, the dispatch switch, the partial EventWindow files and the tests that reference the constants, CreateFanList and popUpMessage. I'll keep constant values such as 236, 230 and 186 unchanged. Adding obsolete aliases under the old names isn't worth it, because all the callers are internal. The existing tests should compile and pass once their references to the old names are renamed as well. Any remaining references, such as fanLisrStr, still need a look.